Across the codebase, locals and parameters that hold a GameObject or a loaded asset are all named `obj`. This says nothing about what they hold and makes the code harder to read and search. Each should be renamed to describe its role, with no change in behaviour.

In Fader the loading icon setup builds a path from `config.language_`, instantiates the loaded resource, and keeps it in a local called `obj`. It then only uses that local to pull out the `LoadingIcon` component. The same vague `obj` shows up elsewhere: in the camera setup, the table loader, the plugin and service bootstraps, and as the `AnimationCallback.add`/`remove` parameter. I'm renaming the local here to `iconObject` so it matches the component it feeds. It is a pure rename. The `Instantiate(...) as GameObject` cast, the parent/position setup and the deactivation stay exactly as they are. The existing comment warns that Instantiate fails when the language-specific resource is missing. That path is untouched and out of scope here.

I'm doing this by hand, one site at a time, rather than with a blanket rename. A good name depends on what each local actually holds: a status camera, a table asset, a button. For the `AnimationCallback` parameters, the Japanese doc comments that mention `obj` have to change too. Those methods are statics, so callers passing arguments by position are unaffected, though any caller naming the `obj` argument would break, which is probably worth a quick check. There is no new behaviour to test. A compile and a smoke run of the loading screen and scene transitions should confirm nothing shifted.